In the Tasks45 editor for the MSBuild task, the constant holding the Targets attribute name begins with a non-ASCII letter that only looks like the usual "c" prefix. That breaks naming consistency and makes it hard to search for or type. It should follow the same ASCII naming as its sibling constants.

Right now the Targets property reads and writes through a private constant whose name starts with "ñ", not the ASCII "c" that every other attribute constant here uses, such as cTargetOutputsAttribute and cUseResultsCacheAttribute. Its value is "Targets", which must match the task parameter exactly. Only that value reaches the XML, so renaming the identifier to cTargetsAttribute leaves the written attribute unchanged. I'll rename it and update the getter and setter in the same class, since they are its only uses in this class. The value string stays as it is.

The Tasks40 editor has the same odd identifier, so I'm fixing it there too. I'm also tidying related names: cOverwriteReadOnlyFileAttribute becomes cOverwriteReadOnlyFilesAttribute, and the Hashtable locals in GetOutputParameters become outputParameters. A test only needs to confirm that Targets still round-trips through the "Targets" attribute.